The delete-key test in the toolbox tests calls the protected ProcessCmdKey through a long inline reflection lookup and Invoke, and it pulls in an InteractionModes namespace it doesn't use. Make that call short and readable, the same way other tests call non-public members, and drop the stray using.

The test selects the second entry of map.ObjectInformation, sends Keys.Delete to the control, and asserts that exactly one entry remains. To send the key today it stores Keys.Delete in a local, calls GetType().GetMethod("ProcessCmdKey") with Instance | NonPublic flags, and invokes the result with a new Message and the key. That noise buries what the test is checking. If the method is ever renamed, GetMethod returns null and the test fails with a bare NullReferenceException instead of a clear message.

The project has a Reflect helper with a Call method taking the target, the method name and the arguments, and I'll call ProcessCmdKey through it in a single line. I still need to confirm that Reflect.Call finds non-public instance methods and passes these two arguments through. The Single assertion stays as it is. The InteractionModes using isn't referenced in this file, so it goes.